Repeated taps on this page can still start overlapping work. A second tap while loading, starting, or logging off is already in progress can leave the busy guard open. A third tap then runs the same operation again. Each action should run at most once at a time.

In CarregarDados, TapGestureRecognizerIniciar_Tapped and tLogoff_Clicked, the `_isBusy` check sits inside the try block. The first two then set `_isBusy = true`. The finally block probably resets `_isBusy` to false, as the sibling handlers' comments describe. So when a second tap arrives mid-operation, its early return still runs that finally and clears the flag while the first call is still awaiting. The next tap then passes the guard and duplicates the work. The fix is to test `_isBusy` before entering try, so a rejected call never reaches the finally. The payment and NFC-e handlers need the same change.

The GPS code uses a different pattern. It records whether it took the flag and only clears it if so. That also works, but here the guard has nothing to release before it returns, so hoisting it is simpler. tLogoff_Clicked does not set `_isBusy` in the lines I'm touching, and its finally still needs a look. A test should start one operation, tap twice more while it is pending, and assert it ran once. It should also check that the flag clears after completion.